Turning on StatisticsEnabled for an Oracle connection should make the counters actually reflect the traffic the session's network link sends and receives. Right now the link has no way to reach the connection's counters, so the statistics stay incomplete.

Today this class, which sits under the owning OracleConnection and carries packet state such as the NSPTDA packet and the connection charset, has no handle on the connection's OracleStatistics. The reader and writer of the link therefore cannot count anything. I'll give the class an internal Statistics property backed by a plain field. It holds the connection's counters while StatisticsEnabled is on and null otherwise, and the reader and writer add to it when it is non-null. I prefer this to having them walk up through OwningConnection on every packet, because that lookup is weak and can return null.

The connection's members are also being renamed. Its info-message raiser is now RaiseInfoMessage, so both places here that forward info messages to the owner need the new name. On the connection side, the property setter probably has to assign or clear this field when statistics are toggled or the session is reopened. I still need to check that. A test should enable statistics, run a query, and see the byte and packet counts go up. It should also disable statistics and confirm nothing is counted.